Opening the article dialog from the sub-article list currently forces the dialog onto its first screen, so users lose the view they would otherwise get. Opening from this list should no longer force any particular screen or selection when the dialog appears.

Right now the handler picks the first entry of subsToPass, builds a navigator order with SortSubsForArticleDialogNavigator, and publishes a RequestArticleDialog on the GlobalMessenger with DialogSelectionBehavior.FirstScreen. That last argument is what resets the dialog to its first screen every time it opens from this list. The selection options are being reworked alongside this: the URI handler moves from LastValue to SetGlobalSelection. So I am choosing the new value for this call site deliberately rather than keeping the old meaning. I go with None rather than SetGlobalSelection. This list supplies its own sorted set of subs for the dialog to step through, and I probably do not want opening it from here to push anything into the global selection.

The sub passed in and the sorted list stay as they are; only the behavior argument changes. First() throws if subsToPass is empty, and I still need to check that the caller guards against that. Other files may need small touch-ups where names now clash. The view model's call to its tree view base constructor, for instance, needs UseVirtualization fully qualified. A test should capture the published RequestArticleDialog and assert that it carries the first sub, the sorted list, and DialogSelectionBehavior.None.